The host's helpers do not behave reliably against the MenuUI scene. Objects are looked up in a way that can miss or mis-resolve the scene's paths. Clicking an inactive object is treated as a real click. The scene's start-up work has not run by the time tests begin. MenuUI tests need clicks and lookups to act like a real player's.

Today the start-up routine calls Register and loads "MenuUI", then returns. Whatever the scene's scripts do on their first frame has probably not happened before a test starts poking at it, so I run one Engine.Frame right after the load. Find goes through GameObject.Find. Show calls Find, so it prints "not found" as a side effect even though it already reports absence in its own string. The builders create objects by nested path, such as "UI/SelectStagePanel/Stage/stage3", and several start inactive, like SelectBikePanel, TitlePanel and Teach_Panel. So I route both Find and Show through Engine.FindPath, which is probably meant to resolve such paths including inactive objects. Show calls FindPath directly, so it stays quiet and still describes inactive objects.

Because lookup may now return inactive objects, Click has to refuse them. A player cannot touch an inactive object, so Click prints "inactive: " plus the path and returns null, checked before the existing collider-enabled check. Tests should pin down three things. A click on an inactive panel does nothing. Show reports "inactive" for such an object. The menu is usable right after start-up.